The UI test helper can only start forms and pump messages, so there is no way to write tests that drive the main window as a user would, with key shortcuts like Ctrl+Q or Ctrl+Z, clicks on a spot of the window, or typing digits into the time input dialog. Exceptions thrown inside a form's event handlers during a test are swallowed by the WinForms thread handler, so such tests would pass when they should fail. Stray mouse messages can also reach windows after a test closes them. Tests for the stopwatch, pet timer and custom timer are needed and must be reliable.

Today RunUI pushes each test body onto a single dedicated UI thread through a BlockingCollection, records any exception the body throws, and in Finally disposes every form in Application.OpenForms in list order. If a handler inside a form throws while messages are being pumped, WinForms sends it to Application.ThreadException. That is not the body's own exception, so the test can't see it. I want to subscribe to ThreadException once, when the UI thread is created, and store the exception in a field. The field is reset at the start of each body, and after the body runs a stored error is rethrown, so the existing Catch records it like any other failure.

To drive the forms I need key and mouse input that goes through the form's own handlers. Sending real input with SendKeys or SendInput depends on focus and timing. Calling the protected OnKeyDown, OnKeyUp, OnMouseDown, OnMouseUp and OnClick methods on Control through reflection is deterministic and runs exactly the code the form hooks. One catch: the handlers read the pointer position themselves instead of using the event args. So a click helper must first move Cursor.Position to the point given in client coordinates via PointToScreen, pump briefly, and then raise the events with matching MouseEventArgs.

Moving the real cursor has a side effect. If it stays over a window that a test later disposes, mouse-move messages can still land on it. So after every click, and before every test body, I park the pointer at the bottom-right pixel of the primary screen. I also dispose open forms in reverse order, so forms opened later, such as dialogs, go before the ones that opened them. That probably avoids owners being torn down under live children. Imadoko hides itself from the taskbar in its Load handler. Tests run it through the same helper, so I'm dropping that line there. I'm inferring the reason, so the link to the test setup still needs checking.

The tests should pin down the stopwatch start, split, resume, stop and reset cycle on Ctrl+Q, Ctrl+W and Ctrl+E. For the pet timer they should cover running out, auto-mode restarts, and refusing intervals under five seconds. For the custom timer, digits typed into InputTime should set tmrown. A test should also fail when a handler throws during pumping, proving the captured exception surfaces.